When Lua code passes a destroyed Unity object back into C#, the cleanup of that dead reference goes wrong. It drops the wrong entry from the object table and leaves an extra value on the Lua stack. The stale wrapper should be released correctly and the stack left balanced, so later calls don't misbehave.

Right now, when the userdata at `index` resolves to a null or destroyed UnityEngine.Object, the cleanup path pushes the `luaNet_objects` metatable and nil, then calls `lua_rawseti(L, -2, index)` and `translator.collectObject(index)`. `index` is the Lua stack slot of the argument, not the object id. So it clears whichever entry happens to share the stack position's number and collects the wrong object. On top of that, the metatable pushed by `luaL_getmetatable` is never popped, so every hit leaks one stack slot. The real id comes from `luanet_tonetobject`, but it lives in a variable scoped inside the userdata branch.

I'll hoist `udata` out of that branch, initialised to -1. The cleanup can then use it for both the rawseti and `collectObject`, and I'll pop the metatable afterwards. I still need to check whether cleanup can run when `udata` is still -1 (non-userdata input, or no id). If so, indexing -1 and collecting -1 would be wrong, so I'd guard it or confirm that path is unreachable. A test should pass a destroyed object, then assert that the stack top is unchanged and that only that object's id is removed.